Loading settings from ini.json goes through a needless intermediate: a second JObject field that is parsed into, cast back into the real field, and then nulled. This makes the loading code confusing to read. Settings loading should be direct, with unchanged behaviour.

Right now AppLoadSetting parses ini.json into pJsonObj2, casts it to JObject again (which it already is), assigns that to pJsonObj, and then sets pJsonObj2 to null. The temporary field adds nothing. The cast is redundant, and nulling the field straight after use only hints that someone was worried about holding two references. I want to parse straight into pJsonObj and drop the pJsonObj2 field altogether. That is cleaner than keeping the field and merely removing the cast.

The reads of pJsonObj["Appini"]["AppName"] and pJsonObj["Items"] that follow stay as they are. Before deleting the field I still need to search the project for other uses of pJsonObj2; I expect none, since it is always null outside this method. A missing or invalid ini.json still throws from JObject.Parse or File.ReadAllText, just as before. A quick check that the window title and pJItems load as they do today is enough.